Importing a model whose texture reference cannot be resolved goes wrong today. This happens when the blob has no parent or the hash points to no blob. The import should carry on and simply leave that part untextured, so incomplete repositories still import cleanly.

Right now, when a texture hash is not already in the `textures` cache, I look it up through `blob.Parent?.Find(textureHash)`. I wrap the result in a `RepositoryObjectAccessor` only if it is an `IRepositoryBlob`. Otherwise the accessor is null, and that null is still handed to `CreateTexture2D` and cached. The comment even says the null accessor is passed on. `CreateTexture2D` probably does not expect null, so it most likely fails or produces a useless texture that then gets reused for every part with that hash. I still need to check what it does with null.

The simplest fix is to test the accessor right after building it and `continue` to the next iteration, so the part gets no texture. I'd rather do this than teach `CreateTexture2D` to accept null, because the missing-blob case belongs to this lookup loop. Two side effects need care. First, `continue` skips everything after this block for the current item, so I need to confirm nothing later in the loop body must still run for untextured parts. Second, the miss is not cached, so a repeated bad hash triggers another `Find` each time, which seems acceptable.

A test should import a blob with no parent, and one whose hash resolves to a non-blob or nothing. It should check that the import finishes, that `CreateTexture2D` never receives null, and that those parts end up without a texture.